The salary form gets several things wrong. The cost-to-company figure adds the annual salary to monthly allowances, so it comes out around 56042 when it should be about 10208. Tax is charged only when the sex is typed as "male"/"MALE" or "female"/"FEMALE", so "Male" pays no tax. A bad entry fails silently and leaves an old cost on screen, where Update can store it. A fractional allowance stops the pay slip from being built. Saving a pay slip over an existing file fails. All of these should work correctly, because wrong payroll figures get stored and printed.

The get-result handler works out the monthly salary as `month`, the firm's provident share, the tax, and then `cosST`. The final sum is `taamt + daamt + hraamt + currs + pff`. The other terms are monthly amounts and `currs` is the annual salary, so the total mixes periods. For a 50000 salary it gives 56042. Putting `month` in place of `currs` makes every term monthly. The rounding comment then needs the new example: 10207.58 rounds to 10208 under `Convert.ToInt32`. The stored cost in the database test moves to the same value.

Tax picks the man's or woman's calculation by comparing `textBox1.Text` exactly against two spellings each, so any mixed case leaves `taxamt` at 0. I'll compare the lower-cased text with "male" and "female". Neither word has an "i", so culture-sensitive lowercasing can't change the result here. "Male" should now give 6000 at 50000. "MALE" at 20000 still gives 0, because that salary is under the exemption, not because of the case.

The catch block takes `Exception` and does nothing visible. It only copies raw fields into `shname`, `da1` and the others, which leaves `da1` holding the daily DA text. Meanwhile `cost.Text` keeps whatever the last good run put there, and Update can write that stale figure against the wrong inputs. I'll name the exception, clear `cost.Text`, and show the message in a box. An empty cost makes Update ask for a fresh result, which I think is the "First Click on get result" check. Loading another employee has the same stale-cost risk, so the load handler clears `cost.Text` after filling `textBox1` and `projname`. Update then refuses until get-result runs again. The test should check that the message appears and that nothing is saved for E002.

On the pay slip, `pay`, `hra1`, `da1` and `ta1` go through `Convert.ToInt32`, which throws on a string like "3007.5", while `pf1` already goes through `Convert.ToDouble`. `gross` is a double anyway, so parsing all four as doubles is the consistent choice. It is better than rounding inputs, which would shift the net pay. An HRA of 2000.50 should lift the net line from Rs.8666.08 to Rs.8666.58.

Saving uses `FileMode.CreateNew`, which throws when the file exists, even though the save dialog has already asked the user to confirm the overwrite. `FileMode.Create` replaces the file instead. A cancelled dialog still leaves `FileName` empty, so the constructor still throws into the generic message. The file is still plain `Text` under an .rtf name, and I'll keep the comment saying so. Tests should pin the 10208 cost in both the form and the database, the case-insensitive tax, the fractional-allowance slip, and the cleared cost after a bad figure.